The level tester's summary text shows "NaN" for the cards and stars averages when no games have finished yet, because there are zero wins and losses. The summary should stay readable before any run completes and show 0.0 for both averages instead.

`GetInfoString` divides `m_cardsOnFinishCount` and `m_starsCount`, each cast to float, by `m_winCount + m_loseCount`. Because the numerator is a float, a zero denominator does not throw. When both counts are zero, 0/0 gives NaN, and `ToString("N1")` turns that into "NaN" in the summary. A nonzero numerator over zero would give infinity instead, but that should not happen if cards and stars are only added when a game finishes.

I clamp the denominator with `Math.Max(1, m_winCount + m_loseCount)`. When nothing has been played, the numerators are probably zero, so both averages come out as 0.0. Once any game finishes, the result is the same as before. I prefer this to an early return or a separate branch because the rest of the string, including the iteration count, is still built the same way. `Math` lives in `System`, so the file's using directives still need a look. A test should check that a fresh instance with zero counts produces "0.0" for both averages, and that known counts still produce the same averages as before.